The brain area's progress (entrance room state, Toni's room unlock, fuse boxes, gyroscope rings) lives on the shared area state that every area uses. Each area should keep its own typed state, so areas stop carrying each other's fields while brain progress still survives room reloads.

Today `EntranceRoomHandler.Start` reads `currentRoomState` and `toniRoomUnlocked` straight off `GeneralAreaState.CurrentAreaState`. It uses those values to open or lock `WaterDoor`, `GyroDoor`, `FinalDoor` and `ToniDoor`. That only compiles while those fields sit on the common type. I am moving the brain-only fields into a brain-specific subclass, `BrainAreaState`. `CurrentAreaState` then exposes just the general type, so every brain script has to cast. The lungs scripts already do this with `(LungsAreaState)`, and I follow that pattern rather than keep a growing grab-bag on the base class.

I use a hard cast instead of `as` with a null check. If a brain room ever loads while a different area state is current, an invalid cast exception points straight at the misconfiguration. A null check would instead leave doors silently in the wrong state. The same cast has to go into `MainSlot`, `MainPuzzle`, `Gyroscope` and `Sicherungskasten`. I should also search for any other reader of these fields. Tests should cover two things. Only one area state per type survives a scene load, and another type takes over when it loads. The generic per-type-and-id state lookup should return default values for type and id pairs that were never set.